When a batch has an ordinary domestic payment and a salary payment with otherwise matching order details, the pain.001 export can put both under one PmtInf block. Salary payments must go in their own payment information block, away from ordinary payments, so that the bank handles them correctly.

Payments are grouped into PmtInf blocks by PaymentOrderKey, and its Equals checks IsSalary only on the current instance to pick which fields to compare. It never checks that the other key has the same flag. A salary key and a non-salary key can therefore pass on the shared fields and come out equal, which merges the two kinds of payment into one order. The comparison is also not symmetric, because the result depends on which side is the salary key. The fix is an early return of false in Equals when the two IsSalary values differ. I keep the existing per-branch comparisons as they are. GetHashCode probably needs a look so it stays consistent with Equals, though differing hashes alone would not cause a wrong match.

The test builds one ordinary domestic payment and one salary payment created through IDomesticPaymentFactory with the salary flag set to true. Both share the execution date, and the salary payment carries a "1020" value. The test generates the file and asserts exactly two PmtInf elements, which pins down that the salary and ordinary payment in this batch are not merged.